Several small faults in the short/long word exercise make it behave badly. Which side the first word lands on seems to follow the sentence choice instead of varying independently. Files or pictures dragged in from other programs are accepted by the gaps. A sentence whose two gaps differ in width is drawn off-centre. When the sentence file felb.srt is missing, the user sees "Ismeretlen hiba" and the program then crashes anyway. The placement should be truly random, only words should be droppable, sentences should sit centred, and a missing file should end the program cleanly after the message.

When the left/right placement is chosen, the code creates a new Random every time. A Random made without a seed takes it from the clock. The sentence pick probably builds its own Random in the same way at nearly the same moment, so both can start from one seed and produce matching first draws. That would tie the side the first word goes on to the chosen sentence. I will make one Random field, véletlen, when the form is created and use it for the placement. It then runs on its own sequence. Seeding the per-call Random by hand is the other option, but it only moves the problem to a new place.

label_részek_DragOver sets Move for any drag at all. A file dragged from Explorer is therefore offered to label_részek_DragDrop, which probably expects a word as text. I will set Move only when e.Data has DataFormats.Text and None in every other case. The cursor then shows the refusal and DragDrop never fires for foreign data. The centring loop adds up each part's Width into hossz. The two gaps, label_részek[1] and [3], are afterwards widened to the same width, so the narrower one grows by the difference between them. That growth is never counted, and the row is pushed right by it. Adding Math.Abs of their width difference to hossz, before Left is set, makes the total match the finished row.

In sorokbetöltése a missing felb.srt brings up the message, but execution goes on to File.OpenText, and that throws. A plain return would not be enough, because sorok would stay empty and the code after it would fail. Application.Exit would also let the next line run. Environment.Exit(1) right after the message ends the process before OpenText and gives a nonzero exit code.

In the font-fitting label, the loop currently creates a Graphics on every step and never releases the fonts it replaces. The loop leaves i one past the last font made, and that font is already too large. So the step back has to be two, not one, and the leftover fonts have to be disposed.

Tests should check these things. A missing felb.srt should exit with code 1 after the message. Dragging a file onto a gap should show no-drop. Gaps of unequal width should leave equal margins on both sides. The side the first word lands on should vary across rounds on its own.